RemoteConfig no longer builds against the current Valrotia.DataHubAPI. The PointQuality enum there now uses upper-case, underscore-separated member names such as GOOD, BAD, NOT_CONNECTED and SENSOR_CAL. The old PascalCase names (Good, Bad, NotConnected, SensorCal, …) no longer resolve. The quality option list that dialogs offer is one of the places that breaks. It should compile again and offer the same sixteen quality choices, with the same display labels and in the same order. Callers that promote particular qualities to the top of the list should keep working as before.

The QualityOptions constructor adds sixteen QualityOption entries. Each pairs a human-readable label like "Comm Failure" or "Sensor Calibration" with a PointQuality value. The values are written with PascalCase members such as PointQuality.CommFailure and PointQuality.SensorCal. The enum's members are now named in upper snake case, so every one of those references fails to compile. Nothing about the options themselves is wrong; only the member names moved.

The direct fix is to rewrite each reference to its new name: Bad to BAD, CommFailure to COMM_FAILURE, EguExceeded to EGU_EXCEEDED, SensorCal to SENSOR_CAL, and so on. I'll leave the labels and ordering untouched, since the UI depends on them and they are unrelated to the rename. I could insert an alias layer or a local mapping from old names to new ones, but that would add an indirection that only exists to hide a rename. Renaming at the call sites keeps the code aligned with the library. MoveToTop takes a PointQuality and needs no change to its signature. One thing I should still confirm is that each old member maps one-to-one onto a new one with the same meaning, especially SensorCal to SENSOR_CAL and SubNormal to SUB_NORMAL. The renamed values are probably the same underlying numbers, but I have not verified that.

The same rename spreads elsewhere. RedundancyPairDialog calls MoveToTop with NotConnected, Good and Bad, in that reverse order so the list begins Bad, Good, NotConnected. Those calls become NOT_CONNECTED, GOOD and BAD in the same order. The sample MqttVqt and PointVQT arrays used for script previews pass PointQuality.Good and need GOOD. The same library update also appears to rename ErrorCode members, where UNKNOWN becomes Error and OK becomes None. It probably makes some type names ambiguous too, which calls for explicit using aliases for PersistentWindow, SettingsProperty and LispString. I should sweep the rest of the project for leftover old-style names.

A test should build a QualityOptions instance and check three things. There should be sixteen entries, the labels should be in their existing order, and each label should pair with the expected renamed value. A second test should call MoveToTop with NOT_CONNECTED, GOOD and BAD and confirm the first three entries come out as Bad, Good, Not Connected.